The main menu's Continue and Options buttons do nothing. Continue should start the game when a save file exists, but today it never acts. Options should open the options menu, but it stays hidden. Both buttons need to work so players can resume a saved game and change settings.

Right now `Continue()` checks `File.Exists(Application.persistentDataPath + "File.sav")`. There is no separator in that path, so it looks for a file beside the data folder, not inside it. The check probably never passes, and even when it does, the body is empty. `Option()` is empty too. The save file is probably written under `persistentDataPath` with a slash, but I still need to confirm how the save code builds its path. I'll fix the path by adding the "/" and, when the check passes, call `StartCoroutine(New(nextScene))`. That reuses the loading flow the new-game path already goes through, so I don't need a second loader. `Path.Combine` would also work, but a slash matches the simple string style this class already uses.

For options, I'll add a public `OptionsPanel` GameObject field and call `SetActive(true)` on it. It has to be wired in the scene, because an unassigned field will throw when the button is pressed. To test: Continue should load `nextScene` only when the file exists inside the data folder and `ContinueGame` is interactable. Options should show the panel.